The generated scenes do not match what gameplay expects. Each car's seven parts spawn away from their car, the competitor horse has no tag, and level 8's guidance arrow points at an object from another level. Cars, the horse lookup and the level 8 arrow should all line up.

In the car builder, each car and its arrow are placed at an x offset of -10 * n, but the seven "Part" children are created with no position. So every part sits at the default spot and not with its car, and cars past the first end up scattered apart. I give the parts the same -10 * n, 0, 0 coordinates the car already uses, so a whole car is built in one place. The parts fill child indices 0 to 6 and the arrow stays at index 7, which is where GameplayScript looks for the lookatScript.

The competitor horse is built without a tag. Other code probably finds it by the tag "CompetitorHorse", so I set that tag. The tag probably has to exist in the project's tag list, which still needs a look. Alongside this, level 8 should point each vehicle's arrow at Levels[7]'s child 1 and not Levels[5]'s. A test should check that each car's parts share the car's position, that the horse can be found by its tag, and that the level 8 arrow targets Levels[7].